In the PostgreSQL database explorer, partitioned tables and materialized views are missing from the object lists. They should appear: partitioned tables among the tables, marked as partitioned, and materialized views among the views as their own kind. Otherwise users cannot browse or script these objects.

The explorer test already opens a database, creates public.items, and checks its columns and CREATE TABLE script. Partitioned tables and materialized views probably do not show up because the driver's catalog query for CatalogKind.Table and CatalogKind.View filters on ordinary relation kinds only, which would leave out partitioned tables and materialized views. I still need to confirm that in the driver. I don't want a new top-level node for them. Instead, the table query should also accept partitioned tables and report them with the detail "partitioned". The view query should also return materialized views, tagged with a CatalogKind.MaterializedView kind so that scripting and icons can treat them differently. That new enum value, and anything that switches on CatalogKind, will need updating.

The test should create a range-partitioned table events and a materialized view counted over items. It should then assert that the table list contains ("public.events", "partitioned"). It should also assert that the view list is exactly the one materialized view with the MaterializedView kind.